The main window always opens the same root page of the local lecture portal, whatever operation type is chosen in the type list, so the collaboration list cannot be reached from it. Selecting a type in that list should open the page that belongs to it. Tabs the web page asks to open should switch the list and the page to match. Pages should reload with a fresh access token when needed. The waiting layer should hide once loading ends. Other windows need a way to change this window's state and show tips. Support also needs a hidden way to send log feedback.

Today `LoadUrl` only builds a string into `_Url`. It always uses the `/#/` route, and navigation happens elsewhere: the reload branch calls it and then assigns `webView.Address = _Url`. `TypeList_SelectionChanged` just forwards the selected `OperationTypeModel` over the messenger as "ChangeOperationType", so the browser in this window never reacts to the list. Nothing hides `WaitLayout` or stops `Timer` when a load finishes, apart from the frame-level handler.

I want `LoadUrl` to choose a route from the current operation type and to navigate. Type 2 maps to `/#/synergy/list/-1`. Any other type, and no selection at all, maps to `/#/`. The query string stays the same: token, `baseHost` and `isLecture`, lowercased because `bool.ToString()` gives "False". The current type lives in a static `currOperationType` field. The selection handler loads only when the chosen Id differs from it, so reselecting a type or rebinding the list does not reload the page. Setting `TypeList.SelectedIndex = 0` at the end of the constructor then gives the first load. Because `LoadUrl` now touches `webView`, the reload branch must call it inside the `Dispatcher.BeginInvoke`. It must not build the URL on the callback thread and assign `Address` afterwards.

An edge case is an unchanged URL. Assigning the same `Address` does not navigate in CefSharp, so when the address matches and the browser is initialized I call `Reload()` explicitly. `Timer.Start()` runs with every load, and a new `LoadingStateChanged` handler stops it when `IsLoading` turns false. On the UI thread that handler also hides `WaitLayout` and `ErrorLayout` and shows the view. I unhook it in `MainWindow_Closed`. The null check before navigating can hardly fail after string concatenation. I keep a `ShowError(true)` fallback anyway, so the error layout stays reachable.

The JS bridge needs an `OPEN_TAB` case. I read the payload as a `ChromeTabItemViewModel` and use only its `OperationType`. JX selects index 1 and then overrides whatever the selection handler loaded with the page-supplied `url`. Every other value selects index 0 and calls `LoadUrl`. Afterwards I store the selected item as the current type, so later comparisons stay consistent. When the window is minimized, `TokenManager.Inst.IsShouldRefresh()` decides whether to reload, so the next restore carries the current token.

Other files now need hooks. The update view model sends "ShowTipWindow", so this window registers for that and for "ChangeMainWindowState". I add `ErrorFeedBack_MouseLeftButtonDown`. It runs `FeedbackManager.InvokeLogFeedbackAsync` only when `TeacherId` parses as an int, and shows an error tip for statuses ordered after `No_Log_Files`. Left Ctrl+F9 in `Window_KeyDown` toggles `Error_FeedBack`. The XAML still needs a look to make sure that element exists and starts collapsed. It also has to wire `ExchangeRwards`, `ErrorLayout` and the key handler. The max/restore icons move to png paths, so those resources must exist. `DatabaseTunnel` becomes a `using static`, which means it is probably a class and not a namespace. The new usings bring in the view model, enums, extensions and the service manager.

Tests should check these points. Type 2 yields the synergy route and every other type, or none, yields the root. The token and the lowercase `isLecture` appear in the URL. An identical URL reloads and does not silently do nothing. Selecting the type that is already current does not navigate. `OPEN_TAB` with JX ends on the supplied URL with index 1 selected. Ctrl+F9 toggles the feedback entry, and a non-numeric `TeacherId` sends nothing.